The test suite writes its sample audio in several ways. Some tests write tagged WAV files, and others build MPEG frames by hand. The player proxy tests should use the same kind of small tagged MP3 file that the rest of the suite uses, so every test works from one consistent source of audio.

The iTunes and WMP proxy tests call TestAudio.Write with a .wav name, a number argument (5 and 6), then title, artist and album. The fingerprinter tests use the same older signature. Meanwhile the metadata reader test and the foundation fixture each build 417-byte MPEG-1 Layer III frames by hand and tag them with TagLib. I am folding that frame-building into a single TestAudio helper. It writes random-content MP3 frames, about 7 seconds long, tagged with a title, an album and a params list of artists. The old signature goes away, so every caller has to move to the new one.

Here I pass "itunes.mp3" and "wmp.mp3". The album comes before the artist now, because artists are the trailing params. Getting that order wrong would silently swap the tags, so I reorder carefully. The assertions on read-back probably still need a look to be sure they expect Title, Album and Artist in the right places. Since each file has random content, the proxies see distinct media. The tests should still check that iTunes and WMP accept an MP3 and read back its file and playlist.